Two context menu items in the incident tree do nothing, or the wrong thing. "Create Incident Code" on a category node is wired to the activity-rule action instead of the incident one. "Delete Incident Code" on an incident node points at an action name that does not match its handler. Separately, when a category key is a single digit (1–9), the create-incident and create-category wizards do not preselect that category as parent. All of these should work for every category.

The category node's context menu builds a collection of MenuCommand entries. The "Create Incident Code" entry carries the action name "CreateActivityRule". That looks copied from an activity screen, so choosing it probably never reaches the incident-creation logic. On incident nodes the delete entry uses "DeleteIncidentNodeRule". The neighbouring category delete uses the On-prefixed form "OnDeleteCategory", so the incident delete should probably be "OnDeleteIncidentNodeRule" to match its handler. I'll rename both command strings to "CreateIncidentRule" and "OnDeleteIncidentNodeRule". I still need to check that methods or dispatch cases with exactly those names exist and respond. The command name is a plain string resolved at runtime, so a typo fails silently.

The second problem is in the two wizard setup paths. Both take strCurrentCategory, the key of the selected category as text, and only parse it into IncidentCategoryKey when its Length is greater than 1. A one-character key like "5" is a valid category but fails that test, so objIncType.Category or oTempIncCat.ParentCategory keeps whatever default key it had. The intent is clearly "if there is a current category", so the test should be Length > 0. That still skips the empty string, which would otherwise throw in int.Parse. I'm not adding a TryParse. The value comes from our own tree node keys, which are formatted from integers, so non-numeric text isn't expected here.

Tests should check that selecting the context commands on a category and on an incident node reaches the create and delete handlers. Opening either wizard from a category with a single-digit key should preset the parent or category key. An empty current category should leave the key unset without an exception, and multi-digit keys should keep working as before.